The zone comparer in ValleLia.Entities uses opaque locals named num and num2 for the index it compares. Someone reading the sort logic can't tell which index each one holds. The locals should have descriptive names. Comparison results must not change.

The comparer has two index comparisons. When a zone category is configured and both names fall in the same category, it looks up xNam's position in zoneCategory and compares that with t's position. When the names are in different categories, it compares s's position in setting with y2's position. The first index is held in num and the second in num2. Neither name says which list the index came from, so it is easy to confuse the two branches.

I'm renaming them categoryIndex and settingIndex. That matches the comments already there, which talk about the configured category and the index in the setting. It is a pure rename of locals scoped to this method. The IndexOf calls, the CompareTo calls and the fallback to xNam.CompareTo(t) all stay the same, so nothing outside this method needs to change. Any existing comparer tests should still pass and pin that the ordering is unchanged.